The lithology model dialog always builds its implicit model through the standard pipeline, even when the user has switched to advanced mode. As a result, the advanced settings, including the "require continuity" option, have no effect on the generated model. When advanced mode is active, both the constraint building and the generation step should use the advanced pipeline and honour the continuity setting.

At present the dialog calls ImplicitLithology.Constraints, reads _advancedRequireContinuity.IsChecked into continuitySystem, and then calls ImplicitLithology.Generate, both unconditionally, so that value is never used and the _advancedMode flag does not matter at this stage. My plan is to branch on _advancedMode inside each Task.Run lambda. In advanced mode I call AdvancedImplicitLinks.Constraints and AdvancedImplicitLithology.Generate, and I pass continuitySystem through to the generator. The standard path keeps exactly its current arguments.

The advanced constraints call takes the full unscaled options instead of minimumSize. That keeps the existing comment true: controls follow the real cell size even during a coarse preview. I still compute minimumSize because the standard branch needs it. I keep the branching inline rather than adding a strategy object, because the two pipelines are expected to share the same call shape and the result is consumed identically. I still need to confirm that both Generate methods return the same type, and that both constraint builders return a type the generators accept, otherwise the If() expressions won't unify. Cancellation behaviour is unchanged, since the token passed to Task.Run and the ThrowIfCancellationRequested check afterwards stay as they are. A test should toggle advanced mode and confirm that the advanced pipeline runs and receives the continuity flag, and also that non-advanced runs give the same results as before.